The controllers identify databases with bare string literals such as "USER" and "PELMETRA", typed again at every GetSchema call and in the switch that resolves schema prefixes. One typo would compile fine and only fail at runtime with a NotFound. Each database identifier should be defined once and referenced everywhere, so a mismatch is caught at compile time.

In this facility-audit controller, each of the three GetFacilityAudits/GetFacilityAudit methods calls GetSchema("USER") and passes the resulting prefix into the query. The switch that resolves names only recognizes the literals "USER" and "PELMETRA". Anything else throws an HttpResponseException with NotFound. Nothing ties the callers' strings to the switch cases, so a misspelling only shows up as a 404 at runtime. I will use shared constants, DatabaseConfig.UserDB and DatabaseConfig.PelmetraDB, and reference them everywhere.

They have to be const strings, not static readonly fields or an enum. C# switch case labels need compile-time constants, and the series and manufacturer controllers also pass the name itself as a query argument inside an object array. An enum would change what gets handed to those queries. The equipment, facility, facility info, series and manufacturer controllers and the switch statements all change the same way. Their values should stay "USER" and "PELMETRA", so behaviour is unchanged. A test should pin down that GetSchema with each constant still returns the empty string or "MY_SHR." / "PELMETRA_SHR." as before, and that an unknown name still throws NotFound.